This file doesn't compile against the consolidated BelraBex types. It still imports a global Structs and refers to globalChannel and a bare ReservationStatus, which no longer resolve. The EasyHotel status-update logic needs to build again with no change in behaviour.

Right now the file does a static import of a top-level Structs class. In the reservation-status update it compares pChannelID against (int)globalChannel.EasyHotel and pReservationStatusID against (int)ReservationStatus.InHouse. For EasyHotel, InHouse sets IPMagixInHouseUpdated and every other status sets the check-out flag. The structs and enums now live under the BelraBex namespace, so these names probably no longer resolve, and the other files are switching to using static BelraBex.Structs and BelraBex.Enums.

In this file I'll change the import to BelraBex.Structs. I'll also fully qualify the two enum references as Enums.ChannelID.EasyHotel and Enums.ReservationStatus.InHouse rather than adding a second static import, since that keeps it obvious which enum each value comes from. The integer values are cast the same way as before, but I still need to check that the new enum members carry the same numbers as the old ones. Otherwise the SQL flag choice would silently change. A test should assert that EasyHotel plus InHouse sets the in-house column and any other status sets the check-out column.